The note form leaks resources. Temporary RichTextBox controls made for clipboard copies and for rendering RTF to an image are never released. Each time the background is reapplied, the previous BackgroundImage is left behind. A closed form also stays subscribed to display-settings changes. In a long-running tray app these leaks add up as GDI and user handles, and disposed forms can still get event callbacks. Nothing should stay held after it is used.

Right now the copy handler makes a RichTextBox rtb, copies its text to the clipboard when it has any, and returns without releasing it. The path that falls through to InkTextEx also leaves it. The RTF rendering path builds a richTextBox, measures it with GetRichTextSize, turns it into the Panel2 background image, and then drops it. When the background is applied, a cloned custom image or the gradient resource replaces BackgroundImage, but the old image is never disposed. Dispose(bool) frees components and never unsubscribes displaySettingsChanged from SystemEvents.DisplaySettingsChanged. SystemEvents is static, so it keeps every form alive and sends events to forms that are already disposed.

I release rtb on both exits, before the return and before the ink fallback, so neither path leaks. I dispose the old BackgroundImage before assigning a new one. The existing comment says the custom image is a clone, so disposing the form's copy does not touch the stored one. The gradient is also cloned from Resources, so disposing it is fine. A using block is an option, but explicit calls keep the early return readable. I add the unsubscribe in Dispose. The same kind of cleanup is probably needed in the helper code and the import routine as well. Tests should check that the copy and background paths still work after reapplying, and that the clipboard text is unchanged.